The test comments still number each section by "job" (the play scene tests say "jobs 19-23" at the top, then "job 19: start" through "job 23: back and the interstitial ad"). Those numbers point to a work breakdown that means nothing to someone reading the tests today. The comments should name only what each section covers, such as start, bugs, trains, sea, and back and the interstitial ad. The same cleanup should go across the other scene and shared-part test files so that they read alike.

Right now the class comment for PlayTests says the play scene is "jobs 19-23" and describes how a player reaches it. Each group of facts then opens with a banner like "---- job 21: trains ----". The tests themselves never use these numbers. They appear only in comments, and their only job was to tie each section to an item in a plan. A reader without that plan gains nothing from "job 22", and the numbers quietly go stale as soon as sections move or get added.

I am keeping the banners and cutting only the numbering. The section words (start, bugs, trains, sea, back and the interstitial ad) already say what each block tests, and they match the test name prefixes such as Start_, Bugs_, Train_ and Back_. Deleting the banners outright would make the long file harder to scan. Renumbering them would only recreate the same problem. The class comment keeps its description of how a player reaches the scene and drops the range.

The same pattern exists elsewhere, so the other files need the same treatment. TitleTests says "jobs 1-5", ChoiceTests says "jobs 6-11", PartsTests says "jobs 24-28" and has per-section "job 24" to "job 28" banners. There is also a "one test per job" header, which I will reword to describe what the player does. Nothing here touches behaviour, so no test needs to change or be added. The whole suite should simply still build and pass unchanged.